In the contracts list, the actions that open a contract (double-click edit, closing the selected contracts, and the attachments cell) build the contract from raw grid values: the cell value or the row tag. These reach the contract's constructor with no fixed type, so which constructor runs is decided only at run time. These actions should always load the contract by its integer ID, with the choice settled at compile time.

In `Edit`, `EditAttach` and the close loop, the argument to `New Contract(...)` comes from late-bound expressions: `sender.ParentRow.Cells("itmID").Value`, `sender.ParentRow.Tag` and `d.Tag`. `sender` and `d` are `Object`, so overload resolution is deferred to run time and depends on the boxed value's actual type. Elsewhere, `Contract` is built both as `New Contract(id, Nothing)` and from an integer ID, so it probably has several constructors. If the stored ID is boxed as something other than `Integer`, the runtime could pick an unintended overload or fail to resolve one. The same pattern shows up in `frmWareIOMovings` with `WareDocument`, where the fix is to convert the value to `CInt` first. I'll do the same here. I'll keep the calls on `sender` and `d` late-bound and only make the argument a definite `Integer`. Retyping the event handlers or the grid rows would be a larger rewrite.

I'm also replacing the skipped argument in `definition.Config(, itm)` with an explicit `Nothing`. This makes the call read plainly and no longer depends on the first parameter being optional. I still need to check that `Nothing` matches that parameter's declared default, so behaviour doesn't change. One edge case: `CInt` throws on `DBNull` and turns `Nothing` into 0, which may mean "new contract". The tag and ID cell should always hold an ID, but that needs a look. A test should check that editing, closing several selected contracts, and opening attachments each work on the contract whose ID sits in the row.